The Script model code still points its IJobManager and JobManager aliases at the Common namespace. The job manager types now belong in the Model namespace, so the aliases must resolve there. Otherwise the project does not build cleanly or binds to the wrong types.

This file in GALDALOR.Belvara.Manager.Model.Script aliases IJobManager and JobManager to GALDALOR.Belvara.Manager.Common. It also imports the Common namespace wholesale, so I need the aliases to pin down which type is meant. The job manager abstractions are being moved to GALDALOR.Belvara.Manager.Model, probably as part of a wider cleanup. Other files in the same effort are dropping stale aliases and usings, and the script engine is switching its base class to ScriptingService. Once the move is done, the Common-qualified aliases either fail to resolve or clash.

I want to keep the aliases and repoint them to the Model namespace rather than delete them. Common is still imported, so a bare name could still be ambiguous if anything of that name remains there. I still need to check whether Common keeps any IJobManager or JobManager. Any other file that aliases these types to Common needs the same update. A build of the Model project is the main check. A test that resolves IJobManager from the ServiceContainer should confirm it binds to the Model type.